Blank lines in a batch input file are treated as records. Today each one counts toward the record total that drives progress percentages, and it reaches the grouper as a row of its own. This inflates the reported counts and can send empty requests. Empty lines should simply be ignored: they should not be counted, not be numbered as rows and not be grouped. An input with blank lines between or after records should report only its real records.

Right now GetPayload reads a line and passes it straight to SplitText, then increments RowNo, even when the line is empty. The record-count loop also increments records for every line after the header, so blank lines inflate the denominator used for progress. The fix should happen where lines are read. In GetPayload I skip any line whose length is zero before splitting it and before RowNo increments, so row numbers stay contiguous over real records. With no sort key, every non-empty line becomes its own payload. In the counting loop, only non-empty lines count toward records.

There is an edge case. If only blank lines remain before end of stream, GetPayload can return with no payloads at all. The caller currently goes on to build JSON regardless, so it needs to check whether the payload count is zero and continue the loop instead of sending an empty request. The sorter's split step probably skips blank lines already, and its total should leave out the header. A test should write input with blank lines between and after records and assert that "Processed 2 records" is reported and that only two rows appear.